When the add-in is not connected and the user acts on a selected mail, it still gathers that mail's attachments even though nothing is sent afterwards. When disconnected, no attachment work should happen and only the button states should refresh, so no needless work or side effects occur.

The handler casts the first selected item to a MailItem. Right after that null check it calls GetAttachmentListForMailItem, and only then tests m_bConnected. The else branch just calls CurrentExplorer_Event to refresh the buttons. So a disconnected click still builds the attachment collection and throws it away. Though the comment I am about to reword mentions only sending, that step probably also saves the attachments somewhere. That is wasted work with a possible side effect.

The smallest fix is to move the call into the connected branch, which also scopes the variable there. An early return would also work, but the if/else already splits the two paths cleanly. I still need to confirm that attachments is used only inside the connected branch. I will reword the else comment to say nothing is saved or sent. A test should show that a disconnected click on a mail with attachments never calls GetAttachmentListForMailItem and still refreshes the buttons, and that the connected path behaves as before.